On the reached-best-number popup, pressing Continue pays the star reward even when the popup refuses to close. A tap in the popup's first second leaves it on screen but still adds the stars, and the player can tap again to collect a second time. The reward should be paid exactly once, and only when the popup actually closes.

Right now ClickContinue runs AnimCollectStars, adds addedStars to ResourceManager.Instance.Stars, and then calls uiController.AnimHideReachedStarPopup. It does this either directly or inside the interstitial callback. The hide method quietly ignores requests made within one second of showing (startShowReachedStarPopupTime + 1f < Time.time), but the caller never learns that, so the stars get paid anyway. Nothing stops a second close after the popup is hidden, either. I'll have AnimHideReachedStarPopup return a bool and also require REACHED_STAR_POPUP_STATUS to still be 1. Both paths then go through one helper that pays only when the hide succeeds. Since the interstitial path uses that same helper, the delayed callback gets the same guard. The analytics call still fires on every press, and I'm leaving it alone here.

The test should show the player's first Continue. I'm assuming it lands inside the first second, since the test no longer waits. That press keeps Stars at 0, and a later press yields exactly 5.